The UI tests fire button handlers by reflection, and every call spells out the sender and event arguments by hand, as in `Forma.Llamar(envio, "btnEnviar_Click", null, EventArgs.Empty)`. The administration tests go further and carry their own private reflection helpers that copy what the shared `Forma` helper already does. This is noisy and inconsistent, and it makes each new test carry needless boilerplate. What is wanted is one short, shared way to say "click this button" on a form, used the same way across all test classes. The replenishment tests in this file should use it too.

Right now this test class drives `Detalle_Reabastecimiento` and the devolution form by calling `Forma.Llamar` with the handler name plus an explicit `null, EventArgs.Empty`. It does that for `btnEnviar_Click`, `btnRecibir_Click` and, twice, `btnDevolver_Click`. Nothing is wrong with what these calls do. Every click handler takes the same two arguments, though, so repeating them at each call site is pure noise. The administration test class also defines its own `Campo`, `Llamar` and `Validar` on top of private `BindingFlags`, and its `Llamar` quietly fills in `null, EventArgs.Empty` when given no arguments. That blurs "call a private method" and "simulate a click" into one helper.

I'd rather keep those two ideas apart. `Forma.Llamar` stays a plain reflective invoke with whatever arguments are passed, which `Cargar` and `Mover` still need. A separate `Forma.Clic` supplies the sender and event args itself. I won't add the defaulting trick to `Llamar`, because that would make a zero-argument call like `Validar` ambiguous: it would get click arguments it doesn't take. The administration class can then drop its private copies, import `Forma` statically and keep only a one-line `Validar` wrapper that calls `Llamar` with no arguments. That wrapper depends on `Llamar` passing an empty argument list through unchanged, which I should confirm when I touch `Forma`. The other test classes switch their click calls to `Forma.Clic` the same way.

The behaviour of every test has to stay the same. After each switch the same assertions still have to pass: `DialogResult.OK` after sending, the pedido row's branch, licence and total, the stock after receiving, and the failure and success messages in `txtMensajes` for the two branches. So the real check is that the full suite passes unchanged. `Clic` has nothing of its own to pin down beyond invoking the named non-public instance handler with `null` and `EventArgs.Empty`, the way these call sites do today.